In this report's document query, TotalAmount keeps its stored sign on rows whose document type's CashierFlow is not 2, even for purchase invoices, where those rows should be negated. The other amounts are negated there, so totals come out inconsistent. TotalAmount should follow the same sign rule.

The query builds its amount columns with CASE expressions on doctype.CashierFlow. The comment says that by default rows with CashierFlow 2 get a leading minus (cashierFlowExpression, "-") and other rows keep their sign, and that for purchase invoices this swaps so the other rows are negated. That swap works through the cashierFlow string, which starts empty and is spliced into the ELSE branches. TotalAmount's ELSE branch is a bare DocBody.TotalAmount with no splice. So for purchase invoices the non‑2 rows of TotalAmount never flip, while the neighbouring columns such as TotalNetAmount probably do, and the comment even documents this as if intended.

The fix is to splice cashierFlow into TotalAmount's ELSE branch the same way, rather than adding a separate condition just for this column. I also drop the comment sentence saying TotalAmount is never negated. With the defaults cashierFlow stays empty, so non-purchase reports are unchanged. A test should check, for a purchase invoice, that a non‑2 row's TotalAmount comes out negated, and that a default report keeps its sign.